The document root element class has an unclear name, zHzZ, and the parser front aliases it again as zBzZ. Code that builds or consumes parsed trees and HTML output is hard to follow. It should have one descriptive name used everywhere, with no alias.

Today ContentHtmlGenerator.Generate creates its root as a zHzZ, and so does the per-cell region when a cell has content. The parser front zFzZ returns the same class through a global using alias, zBzZ. One concept therefore carries two opaque names, and a reader has to chase the alias to see that they are the same thing. I rename the class itself instead of adding yet another alias. That leaves a single spelling, and I drop the global using. The alias is global, so every place that used zBzZ or zHzZ has to switch together. That covers the constructor calls in this generator, the Run and Parse signatures in zFzZ, and subclasses such as EmptyNode. A few other spots probably still need a search.

Behaviour should not change. The constructor sets nothing, and cell content still goes through ProcessRegion with compatibility forced off. A build that compiles cleanly is the main check. An existing test that compares generated HTML before and after should show identical output. A parse round-trip should show that Parse still returns the root type.